Opening the daily bonus panel more than once on a new day advances or resets the daily reward again, so the player loses today's reward slot. A second or later open on the same day should keep today's reward in place, so it can be claimed once at the right value.

Right now `CheckIsNewDay` treats the day as new whenever `DateTime.Now.DayOfYear` differs from the stored `NowDay`. When that holds, it clears `HasGotReward` and `HasGotADsReward` and then does its new-day bookkeeping. `NowDay` probably only moves forward once a reward is actually claimed. If so, every open before claiming runs the new-day branch again and pushes the day counter past today. I plan to record a separate "checked on" day when the branch first runs, and skip the branch once today has already been checked. I prefer this to writing `NowDay` early, because `NowDay` seems to carry the "last claimed" meaning that other logic probably relies on. That still needs a look.

`DailyBonusExample.OneDayLater` fakes a past day by rewinding `NowDay`. It has to rewind the new check day too, or the simulated next day would be seen as already checked. The test should claim the first reward, simulate the next day, and open the panel twice. It then checks that entry 1 in `dayList` still reads "Today" and that claiming brings the total to the starting money plus 300.